Children are ordered by their "OrderPosition" value in two places in the JSON-to-PAG converter. One place sorts with an inline culture-aware numeric comparison and the other builds a fresh comparer on every call. The two should share one definition of "numeric, invariant-culture ordering" so they cannot drift apart, and so repeated conversions stop re-creating the comparer.

Today, in the Children.Sort delegate, I call String.Compare with CultureInfo.InvariantCulture and CompareOptions.NumericOrdering. Further down, the OrderBy path calls StringComparer.Create with the same culture and options each time it runs, which is probably once per object visited during conversion. Both produce the same ordering, so "10" sorts after "2", but the rule is written twice. If someone later changes one of them, for example adding IgnoreCase, the two paths would silently disagree.

I'll hold a single private static readonly StringComparer field built once from InvariantCulture plus NumericOrdering, and use it in both places: its Compare inside the Sort delegate and as the OrderBy key comparer. A static field fits because the comparer is immutable and doesn't depend on the instance's project path. The behaviour should be unchanged. That includes null OrderPosition values, since FindValue may return null and the culture-aware comparer should handle nulls the same way String.Compare does, though it's worth confirming. A test should check that children with positions like "2", "10" and "1" come out as 1, 2, 10 on both code paths.